When a Java generic type header has a generic bound, such as Pair<A extends Comparable<A>, B extends Number> extends Base, the converter picks the wrong extends keyword. It then gets the type parameters or the base class wrong. Both classes and interfaces should keep their parameters and the real base type after the parameter list.

Right now, in both places where TypeHeaderConverter looks for the extends clause, it first checks whether the keyword found sits inside angle brackets. If it does, it restarts the search from header.IndexOf('>', extendsIndex). That is the first '>' after the keyword, which is the end of a nested bound like Comparable<A>, not the end of the parameter list. The next extends after that is the one in "B extends Number", so the real base clause is lost. The fix is to take the opening '<' of the parameter list and use BracketHelper.FindClosingBracket to find its matching '>', then search for extends after that. Counting nesting that way also handles bounds nested deeper than one level.

I have to change both spots, since the class path and the interface path each have the same lookup. The test should cover a class and an interface that both have a generic first bound. It should check that the output is template<typename A, typename B> followed by ": public Base" and ": public Comparable<A>". I assume the first '<' in a header always opens the type parameter list. That probably holds, since a name comes before it, but it is worth checking.